The scroll view that lays out pack items is full of explicit float casts that the compiler already applies on its own, for example where an int item width is mixed with a float position or clip size. The casts add noise to the layout and recycling math, and they make it harder to see which casts actually matter. The same clutter runs through other UI components. I want these redundant casts gone so the arithmetic reads plainly. Scroll bounds, bar size and item positions must come out exactly as they do now.

In PackScrollView, the clip-region setup computes offsetY, endScollValue and BarSize from finalClipRegion.w, itemCount and mItemWidth. The recycling code divides positionY by mItemWidth to find the index, and places moved items at a y built from mItemWidth * (l + 1). Each of these wraps the int operands in (float). In every case a float operand already sits in the same expression, or the product is subtracted from the float positionY, so C# would promote to float anyway. The casts change nothing at runtime. They only obscure the math.

I will drop a cast only where removing it cannot change which kind of arithmetic runs. In itemCount * (float)mItemWidth I keep one cast, so the multiply stays in float and does not become an int multiply. For the item position, the old code multiplied mItemWidth * (l + 1) as ints and then cast the result. Without the cast, the same int product is promoted when it is subtracted from positionY, so the value, and any overflow, stays identical. The divisions into num2 and num3 are still float divisions because positionY is a float, and they are still truncated to int by the existing (int) cast. I won't touch the odd duplicated condition num3 > 0 && num3 > 0 or the endScollValue spelling. This is a pure cast cleanup, and the same kind of cleanup is going into the other UI components.

A test should pin down that, for a given clip height, item width and item count, offsetY, endScollValue, BarValue and BarSize match the current values. The index computed from a child's localPosition.y and the repositioned local positions after scrolling should also match. The simplest check is to compare values before and after on a few representative sizes, including an item count of one.